Across the game scripts, and in AngryBeard in particular, nearly every loop variable, collision parameter and freshly instantiated object is named "Blah" or "Blah2". Because of that, a reader cannot tell at a glance whether a variable holds the manager, another bear, a collision or a spawned trail cloud. The scripts should be tidied so that each of these names says what the thing is. Behaviour must stay exactly the same. The goal is to make the code easier to read and maintain.

In AngryBeard, "Blah" covers four unrelated things. It is the loop variable when Start searches objects tagged "Manager". It is the loop variable when the coroutine searches objects tagged "Bear" for the one whose numeric name is one higher than this bear's. It is the Collision parameter of OnCollisionEnter, where the inner bear loop has to fall back to "Blah2" to avoid a clash. And it is the GameObject made from trail and parented to catapult. None of these names says what it holds, and the Blah/Blah2 pair in OnCollisionEnter is especially confusing.

I'll rename each one by its role. The manager loop variable becomes manager, which is fine in C# because it differs in case from the Manager field it gets assigned to. Both bear loops use bear. The collision parameter becomes Hit. The spawned trail object becomes cloud. I'm keeping Hit capitalised, unlike the other names, so it matches the other scripts being tidied the same way, and the name doesn't affect Unity's message dispatch. I'm doing a careful local rename rather than a mechanical search-and-replace, because "Blah" is reused across scopes and each use needs its own name. Keeping the loop conditions, the break statements and the Instantiate arguments as they are keeps the behaviour identical.

The other scripts get the same treatment: InvadersMUSTDIE, Material, Spaceship, Chopper and HelicopterGame, and probably more beyond those, each with names fitting their context, such as pow, noise, bullet, hazard and newobstacle. Nothing changes at runtime, so there is no new behaviour to test. The check is that the project compiles and that the bear chaining, the trail clouds and the collision sounds play as they did before.